The upgrade tests define their own private Slot helper, which only forwards to Host.Slot for reading a character's upgrade slot string. That one-line wrapper adds indirection, and other test classes likely copy the same shim, so there are two names for one thing. Remove the local wrapper and have the assertions read slot state straight from the shared test host. The tests should keep checking exactly the same slot values for Peasants, Camp, Card_Supply and Card_Boom. Readers then see at once where the value comes from, and the helper has only one definition to maintain.

Right now UpgradeTests declares a static Slot(Chacter c) that just returns Host.Slot(c). Every slot assertion in the class goes through it: the peasant upgrade checks for "1,0,0,0,0,0" and then "1,1,0,0,0,0", the no-coins case expects "0,0,0,0,0,0", and the multi-tab flow checks Camp, Card_Supply and Card_Boom. The wrapper adds no behaviour. It is only a shorter name for the shared host helper.

I could keep the wrapper and make it the single place tests go through. But Host already is that single place. A per-class alias only hides where the value comes from, and if other test classes have the same shim, the aliases can drift apart. Deleting the alias and calling Host.Slot at each site leaves one definition. The edit is mechanical, because the arguments and expected strings stay the same.

Nothing about semantics should change. Host.Slot receives the same Chacter value, so each comparison string, for example "0,0,1,0,0,0" for Camp, means what it meant before. I have to catch every call site: the two peasant assertions, the no-coins one, Camp and Card_Supply after the loop, and Card_Boom after the tab switch. Any one I miss will fail to compile once Slot is gone, so the compiler confirms the sweep is complete. I should also check that no other member of this class refers to Slot by name.

Other test files probably carry the same pattern and should get the same treatment. I'll search the test project for similar static Slot forwarders before I call this finished. Host.Slot itself stays untouched, because every test now depends on it directly. I should confirm it is accessible from these test classes, which it must already be since the wrapper called it.

I'm adding no new tests. The existing assertions already pin the behaviour down: the coin balances after the upgrades, the per-character slot strings, and the absence of errors through Host.NoErrors. If these still pass unchanged after the wrapper is gone, the refactor is behaviour-preserving. That covers both the successful upgrades and the insufficient-coins path, where the slot stays all zeros and the shop opens.